The dataset state enum can only express a few states, ending with Zombie. The user interface also needs to show datasets with no state yet, data not read, data differing from the device or project (including where the difference was found), and data locked by another user. These states need to be representable and serializable.

The dataset state enum currently ends at Zombie, which mirrors DtmState.Zombie. Every member carries [EnumMember], so the type is serialized by name through the data contract. The UI has no value for a dataset that has no state yet, has not been read, differs from the device or project, or is locked by someone else. I am adding IdleState, NotRead, NotEquals, NotEqualsCached, NotEqualsFindProject, NotEqualsReadProject and OPLock after Zombie, each with [EnumMember]. Appending them keeps the existing ordinals stable. Inserting them earlier would shift the numeric values that anything persisted or compared by number depends on.

StorageState in the core namespace grows the same way, gaining IdleState, Created, Stored, Modified and Dataset. Any switch statements over either enum probably need a look so the new values are not dropped into a default branch. A test should round-trip each new member through the data contract serializer and confirm that the existing members keep their values.